When the device lists threshold names that are themselves numbers, such as "*2 1 2 3", reading the thresholds should still succeed. It should give index 2 and the names "1", "2", "3". An index below one must still be refused, with the names still read.

ReadThresholds in General parses the reply. Its first field is the current threshold index and the rest are names. The only existing test covers "*0 LOW HIGH", where the call returns false but current and names are still filled. No test covers a valid reply. I suspect the parsing around that first-field comment mishandles names that look like numbers, and I still need to read it closely. The threshold combo box sets SelectedIndex to the index minus one and sends it back as "ET n", so the index and the name order must both be exact.

I'll fix the parser rather than add a special case for numeric names. Then I'll rename and extend the existing test so one scripted line serves both replies. The numeric reply must return true with current 2 and names "1", "2", "3". Switching to "*0 LOW HIGH" must still return false while keeping 0 and the two names.